When energy particles reach the incubator while no seed is set, the code still reads the seed's energy cost. This fails because there is no seed to read from, so the energy handling breaks. With no seed set, the energy should go into surplus without a cap, the same way the regular update treats it.

In the particle-arrival handling, one branch sends energy to SeedEnergy and the other to SurplusEnergy. Both pass Incubating.EnergyCost as the cap to Transfer. The surplus branch runs exactly when no seed is taking energy, and that includes the case where Incubating is null. A comment there even admits it assumes a seed is always set when particles arrive. That assumption fails, so the access throws. The code guards elsewhere with a truthiness check on Incubating, which suggests it is a Unity object, so I use the same form here.

I could skip the transfer entirely when there is no seed, but then _hiddenEnergy would never drain. The comment I'm writing says Update lets surplus take energy uncapped when no seed is set. That is worth re-checking, because this path should match it. So I keep the transfer and pass int.MaxValue as the cap when Incubating is absent.

A test should deliver particles with no seed and check two things: nothing throws, and SurplusEnergy grows by the per-blip amount while _hiddenEnergy falls by the same. With a seed set, the existing capped behaviour should stay as it is.